In the merge code that fills the data table, the field-6 subfields of each case line are split into a local array called "fehlerliste" (error list). That array is actually the grouping result: the billable check, the DRG, the billable days and the source-case pairs for merged lines all come from it. Anyone reading the code is told these are errors, which invites wrong assumptions about what decides billability. The local should be named for what it holds, with behaviour left exactly as it is. Several other files have similarly misleading locals that get the same treatment.

Today the method splits fall[6] on "^" into fehlerliste. A case goes into the grid only when that array has at least one element and its first subfield is non-empty. From the same array it reads subfield 39 for merged lines, passed twice to ErmittleIkFallnrZusammen to get the IKs for column 7 and the case numbers for column 12. It reads subfield 43 for the billable days in column 5 and subfield 1 for the DRG in column 3. The comments already describe this as the result list. Only the identifier says "errors", and that mismatch is the whole problem.

I am renaming the local to ergebnisliste and changing nothing else. One option is to introduce named index constants or a small result type for subfields 1, 39 and 43. That would be a larger and riskier change in a loop that also writes columns from falldaten and falleweiterungen, and it is not what is being asked. A plain rename keeps the column assignments, the TableName "zusammen" branch and the billable condition character-for-character the same. That makes review trivial. The rename has to cover every use inside the if-block, both branches and the DRG assignment, or the code will not compile. Since it is a local, nothing outside the method can refer to it.

The same kind of cleanup belongs in the other files. In the simulation view the boolean returned by AlleZusatzentgelteHinzufuegen is true when no supplementary fee row was found, so allesEntgelte reads backwards. keineZusatzentgelte matches its use for Panel2Collapsed. In GetPaymentData the DataSet parameter fallGrp holds a grouping result with several tables, so grpErg fits better. In the user control, hex holds a Color, not a hex string, so it becomes farbe. enableEvent stores the previous FallAenderung value around sorting, so it becomes fallAenderungVorher. Each of these is a private or local name, so no callers elsewhere need adjusting. I should still build the solution to confirm nothing else shadows or reuses them.

Tests should show that behaviour is unchanged. For a normal line and for a "zusammen" line with enough subfields, columns 3, 5, 7 and 12 must get the same values as before. A line whose first result subfield is empty must still not get those columns filled.